The Alert console's data layer still calls the old registry-existence helper in the shared Windows utility library. That library's registry API has changed, so the console no longer builds against it. The console must build again and keep finding its database path in the registry.

Right now this property uses WinUtility.IsRegistryExists to check whether REG_KEY_DATABASE_PATH exists under REG_PATH_ZALVIRIA_ALERT in HKLM. Only when that check passes does it call WinUtility.ReadRegistry. The shared utility library has been reworked and the existence check is now called CheckRegistry. Other callers are being moved to the library's new signatures too; for example, the BAL's MoveDirectory call is losing an argument. I'm making the same switch here. The arguments and the read that follows stay as they are, so behaviour should not change. I could wrap the old name in a local shim, but that would leave the console on a name the library is dropping. I still need to search the rest of the solution for any remaining IsRegistryExists callers.

Two cases need care. When the value is missing, the code must still skip the read rather than throw. When it is present, its trailing backslash must still be dropped from the path that is reported. The new cache tests set HKLM\SOFTWARE\Zalviria\Alert\DatabasePath to a temporary folder with a trailing backslash, and the caches report that folder without it. A test for this data layer should pin down both cases in the same way: missing key and configured key.